The coin shop flow stores its loaded ShopCoinsRoot in a local named getLivesRoot, apparently a leftover from the lives shop. That misleads anyone reading or debugging the coroutine. Rename the local to match what it holds, with no behavior change. Sibling flows with the same mix-up need the same cleanup.

The coroutine gets a LoadModalSceneCommand<ShopCoinsRoot> and awaits ExecuteAsync in additive mode. It reads LoadedSceneRoot into a local called getLivesRoot. If that is null it stops early. Otherwise it tracks the open for PaymentFlow.Coins, calls Configure with the store model before ShowModal, and shows the modal. The logic is fine. The only problem is the name, which points readers toward a lives shop that this code has nothing to do with. I rename it to shopCoinsRoot and update the null check and the Configure call. The order of the null guard, tracking, Configure and ShowModal stays exactly as it is.

I could extract a shared helper for the coins and gold flows, since they look nearly identical. That would widen a cosmetic fix into a refactor, so I keep this to a rename. The gold flow has the same getLivesRoot name and becomes shopGoldRoot. The charms upgrade flow calls its root charmsOverviewRoot, which becomes charmsUpgradeRoot. Other copied names elsewhere probably deserve a search too. No test is needed beyond the existing ones still passing, because nothing observable changes.